The test suite never opens the lists and small cards behind the parties, CRM and department menus. It does not cover customer and supplier balances, incident priorities and types, CRM activities and contact sources, shop assistants, routes, departmental settings and control, CRM states, third parties, leads, campaigns, deals or carriers. A broken Load, a renamed grid column or a card that stops saving would go unnoticed until a user opens the screen. These screens should be covered the way a user reaches them on the seeded company: each list shows its seeded rows, and a row saved from a card appears in its list.

Today the test project holds each form to its layout, and some flows are driven through a shared `Ventas` fixture that seeds a company. No test opens these menus' forms with `Show` the way the menu does, so their `Load` never runs under test. That is the gap. The menu opens a form by showing it, and that runs the query that fills the grid. A failure there, or in the grid's field names, is what a user would hit first.

I'll add one test class that takes `IClassFixture<Ventas>`, so it runs on the seeded company like the neighbouring classes. I'm making `StaffTests` depend on the same fixture at the same time. The forms keep their grid views and collections in private fields, so I read them by reflection. Each view's field name differs per form: `gridView1`, `VistaRejilla`, `gridView2`. That is why the helper takes the name as a parameter and doesn't assume one. The row check walks `RowCount` and compares `GetRowCellValue` through `Convert.ToString`. That makes it indifferent to whether a cell holds a string or something else.

The pure listing screens differ only in form type, view, field and expected value. I'll cover them with one theory whose inline data names the seeded row: "Clientes contado", "Proveedor general S.A.", priority "Normal", type "General", "Visita comercial", "Recomendación". The `Ventas` fixture probably seeds those values, and I still need to check that every one of them is actually there. A theory is better than six near-identical facts. A failure still names the form through its inline data.

The cards deserve more than a listing, because the part that breaks is the save. For shop assistants I type code and name with `Usuario.Teclea` and click `bGuardar` through its `Button`. For routes I call the click handler through `Usuario.Pulsa` and expect 0. For the departmental settings I type the purchases account and save through `btnguarda_Click`. Then I read `ErpConfiguracionDepartamentos` with `Top = 1` and expect "6000000001" in `DepartCuentaCompra`. The departmental control screen has no grid to check, so I assert that its private `erpControlDepartamentalCollection1` contains "General".

For CRM states the card has `Nuevo` and `Guardar` methods. The new row should get `Codigo` 3, which probably assumes two seeded states, and that is worth confirming. I give it "En curso" and then reload by `Codigo == 3` to see the description stored. The test comment says a state without a description is refused, but the steps only reach the path where one is supplied. I should either drive the refusal too or narrow the comment.

Third parties, leads, campaigns, deals and carriers have cards that are harder to drive from a test. For those I save the business objects the same way the cards do. I use codes of 901 to stay clear of seeded codes. The deal points at the lead's `Id` with `TipoCliente` "P". Then I show each list and look for the row. Since these tests write rows, the order between the tests that share the class's fixture matters little, because each test looks for its own distinct names. What the tests should pin down is the listed row's visible text, not counts, because other tests may add rows to the same tables.